The helper that finds which wave bank group a bank pack belongs to calls its input `bankName` and has an empty doc comment for it. The method is documented as taking a pack name, so the name misleads readers. Rename the parameter to match what it receives. Behaviour stays unchanged.

`GetBankGroup` loops over `settings.WaveBankGroups` in order. It returns the key of the first group that has any regex pattern matching the input, case-insensitively. The summary says the input is a bank pack name, but the parameter and its `<param>` tag say `bankName`. Someone reading a call site could think they should pass a bank name instead of a pack name, and since the matching is regex-based, the wrong string would quietly map to the wrong group or to none.

The smallest fix is to rename the parameter to `packName`. I will update the `<param>` tag and the `Regex.IsMatch` call inside the lambda to use the new name. The method is private and called positionally, so I don't expect other changes, though I will check that no caller passes the argument by name. Matching order, case-insensitivity and the return value stay the same. The tests that already pin down group resolution should keep passing as they are.